Saving a frame as a JPEG fails or behaves unreliably when the destination path already exists or is locked. We want snapshots to be written consistently, overwriting any previous file, with the handle released as soon as the save finishes, so later reads, deletes or rewrites of that file keep working.

In both places where a frame is saved, the code calls `mat.Bitmap.Save(savePath, ImageFormat.Jpeg)` and hands the path straight to GDI+. GDI+ is known to throw vague "generic error" exceptions for path-based saves, for example when a file already exists or is still held open. The same project is also moving away from path-based GDI+ access elsewhere: image loading goes through `File.ReadAllBytes` plus a stream, and another save goes through `File.Create`. I'll use the same approach here. I'll open the file myself with `File.Create`, which truncates or creates it, pass the stream to `Save`, and wrap it in `using` so the handle closes deterministically.

The `mat != null` check and the else branch stay as they are. The `Emgu.CV.Structure` import looks unused, so I'll drop it. I still need to check that nothing in this file depends on it.

A test should save twice to the same path. It should then confirm that the file can be reopened or deleted right afterwards.